The static accessor on RoutingCandidate that returns the comparer ordering available candidates first is named just `c()`. This tells callers nothing and does not match the sibling `GetByWeightComparer()`. It should have a descriptive name consistent with that sibling, so the routing code reads clearly.

RoutingCandidate exposes two comparer accessors. `GetByWeightComparer()` returns ByWeight. The other returns AvailableFirst, which its doc comment describes as putting candidates that can take the item now first, each part ordered by weight. That one is called `c()`, which is unclear. The routing code sorts with it when `request.E()` is `BlockedRoutingRule.PreferAvailable` and otherwise takes the else branch. At that call site, `candidates.Sort(RoutingCandidate.c())` hides what ordering is being applied.

I'll rename it to `GetAvailableFirstComparer()` so it follows the existing `Get...Comparer` pattern. The body, the returned AvailableFirst instance and the sort behaviour all stay the same. I'm not touching `request.E()` here, since that is a separate member with its own callers. The sort call site is the only use in this file that I need to update. Any other callers of `c()` elsewhere in the project would also need a look, because a public rename breaks them at compile time. No behavioural test is needed beyond checking that the build succeeds and the PreferAvailable ordering is unchanged.